Other parts of the GUI cannot tell when a run window has actually appeared. They would need that to attach their own handling to the run, for example an analysis window. The MDI controller is also still tied to the old Sellezo.PyroSmart namespaces and its old base class. Setup code has to depend on this concrete controller rather than a shared base, so other hosts cannot reuse the run-setup logic. Listeners should get a notification carrying the run form each time a run window is shown, and controller code should be able to reach this controller through a common base type.

Today MDIController derives from base_MDIController and lives under Sellezo.PyroSmart.Gui. In the start-run path it sets the run form's MdiParent, maximizes it and calls Show. Nothing tells outside code that this has happened. RestoreBackup is a plain public method, so code that holds only a base reference cannot reach it. The new-file path calls MainForm.NewFileEvent directly. RunSetupController keeps a concrete MDIController field, which ties the setup logic to this class.

I'll move the controller onto a new BaseMdiController in the PririRa.Gui namespace. That base holds the parent form, the run-enabled flag and virtual defaults for StartSingleRun and RestoreBackup, and RunSetupController takes that base type. MDIController then overrides RestoreBackup. Its existing null-versus-empty URL check stays as it is.

For the notification I'll add an EventHandler event that is raised with the run form as sender, right after Show. The existing comment says the run form must be shown before the run starts, so raising it at that point gives listeners a visible form before the run begins. I guard the call with a null check so it does nothing when nobody is subscribed. The event fires only on the branch that shows the form; early returns that give false do not raise it.

The namespace move touches every Sellezo.PyroSmart using directive in this file and in the files that depend on it. MainForm's NewFileEvent becomes HandleNewFileCreated, so its call sites need updating. The base keeps _mdi_parent static, so the last controller constructed sets the parent for every instance, which is worth keeping in mind in tests.

A test should check that a subscriber receives the run form as sender after it is shown, and that no subscriber means no exception. It should also show that a rejected start raises nothing, and that RestoreBackup called through a BaseMdiController reference reaches the override.